PlayDirectional takes the animation start time under nine different parameter names. Callers pick whichever name they like, so the same value shows up as animSpeed, animTime, startTime and others. The names animSpeed and animPlaySpeed even suggest a playback speed when the value is really a start time. I want a single clearly named start-time parameter that every caller uses.

Today AnimationExtension.PlayDirectional accepts normalizedTime plus eight NaN-defaulted aliases: animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed and animPlaySpeed. It walks them in order, and the first one that isn't NaN overwrites normalizedTime before calling anim.Play. The GlobalExtension wrapper forwards all nine. If two aliases are given, one silently wins. The speed-sounding names mislead readers, since player skills pass animStartTime or animExecTime as "animSpeed". I'll cut the signature down to stateName, layer and normalizedTime and drop the alias loop. I'm not keeping the aliases as obsolete overloads because they'd clash with the remaining optional parameters and keep the confusion alive. The NegativeInfinity default stays, so a call with no time still keeps the current time of a state that is already playing.

Every call site that uses an alias has to switch to normalizedTime: the jump, fall, slam, dash, lightning fist and double-shot skills, and any others. The compiler will flag any I miss, because named arguments that no longer exist won't build. In the jump code the odPauseValue delayTime arguments to EmitSingle also go. A test should check that an explicit normalizedTime reaches Play unchanged, and that omitting it passes NegativeInfinity.